When the serial port settings form opens, the stop bits and flow control boxes always show "1" and "None", whatever was saved. A user who saved two stop bits or XOnXOff sees the wrong values. If they confirm without looking, those settings are probably overwritten. The form should show the saved stop bits and flow control. Saved values that the boxes cannot show should fall back to "1" and "None".

Today the stop bits switch on SelectedStopBits has empty cases, so its result is thrown away. The lookup then always searches stopBitsComboBox for the literal "1". Flow control has the same problem: it takes the enum name of Handshake.None instead of SelectedFlowControl. So both boxes ignore what was saved. I'll have each stop bits case except OnePointFive set a string ("0", "1", "2") and search the box for that string. The string starts as "1", which covers OnePointFive, since 1.5 is not one of the items. For flow control, I'll use the enum name of SelectedFlowControl. If the box doesn't list that name (RequestToSend and the like), I'll fall back to looking up "None". This differs from baud rate, data bits and parity, which stay unselected when the saved value isn't listed. I think the reason is that these two boxes are disabled, so the user couldn't pick a value there anyway.

The test helper's Save needs stop bits and flow control parameters with defaults One and None. Tests should check that StopBits.Two and XOnXOff show as "2" and "XOnXOff", and that OnePointFive and RequestToSend show as "1" and "None".